When a saved window layout's dock bar placement has an attribute this version does not recognise, such as one written by a newer release, the attributes after it are lost. Placements should still pick up known values like dock location and visibility regardless of unknown attributes before them.

The placement reader walks the element's attributes in a switch, and the comment below the switch says it runs once per attribute. The default case is meant to skip an unknown attribute and leave its value at the default. However, it also calls reader.Read(). That probably moves the reader off the attribute list and on to the next node, so the attribute loop ends early. Everything after the unknown name, like dock_location and visible, never gets applied. The fix is to drop that call so the default case simply breaks. The loop's own step to the next attribute already does the skipping, and no extra advance is needed. I still need to check that no other case depends on that Read.

The test should build a minimal layout in memory: one dock bar whose placement lists an unknown attribute first, followed by dock_location="Left" and visible="true". It then asserts that both values come through. Putting the unknown attribute first matters, because an unknown attribute at the end would have hidden the bug.